The tracing result-set wrapper in dramevel.db.jdbc.trace.log names every parameter arg0, arg1 and so on. In methods like getRef, getDate, getBinaryStream and getBigDecimal, a reader can't tell from the signature whether an int is a column index, or what the second argument of getBigDecimal means. A code comment even has to explain that "the scale in arg1" is logged. I'd like the parameters to carry the usual JDBC names: columnIndex, columnLabel, cal, scale, and so on. Behaviour and trace output must stay exactly as they are. The aim is to make the wrapper readable and consistent with the interface it implements.

Right now each traced getter in this wrapper takes positional names like arg0 and arg1. It writes a line built with StringBuffer of the form "<inner>.getDate (arg0, arg1)" to m_tracer. It then forwards the same arguments to _inner, logs "=> " plus the result, and on failure catches and logs the error. The logic is fine. Only the names are bad. getRef(int arg0) and getRef(string arg0) differ only by type, and getBigDecimal(string arg0, int arg1) needs a comment to say that arg1 is the scale.

The fix is a pure rename that follows the java.sql.ResultSet conventions. Integer column parameters become columnIndex, string ones become columnLabel, the Calendar becomes cal, and the BigDecimal scale becomes scale. Other wrapper classes in the same namespace are getting the same treatment. There, updateAsciiStream uses columnIndex/columnLabel, x and length, setFetchDirection uses direction, and setFetchSize uses rows. I want this file to match those so the whole package reads the same way. I considered just adding comments at each method explaining what arg0 is, but that repeats the existing getBigDecimal comment problem everywhere. Renaming removes the need for those comments.

Each rename touches three places per method: the signature, the append chain that builds the trace line, and the forwarding call to _inner. If I miss any one, the code either won't compile or, worse, still compiles against a differently named variable. Because no method has another method's parameters in scope, a missed reference should fail to compile rather than silently bind elsewhere. The getBigDecimal comment mentions arg1 by name, so I'll reword it to just say "the scale". The other comments, about null labels printing as "null" and streams not being read, stay accurate and need no change.

Edge cases are unaffected, because the runtime values and the StringBuffer formatting don't change. A null label still appends as "null". A null Ref or BigDecimal still logs as "=> null". The binary stream is still logged only through its string form, so no bytes are consumed. The ", " separator between arguments stays the same, so "getBigDecimal (PRICE, 2)" is still the output shape. In C#, parameter names are visible to callers using named arguments. Anything calling these methods with arg0: would break. That's probably nothing in this project, but it's worth a quick search before I finish.

The rest of the file likely has more getters and updaters with the same arg0 pattern beyond the part I'm looking at. I should apply the same naming throughout so the file isn't half converted. I also need to check that overload pairs like getDate(int, Calendar) and getDate(string, Calendar) end up with parallel names.

For tests, the key point is that trace output is byte-for-byte unchanged. For a mocked inner result set, calling getDate(3, cal) should produce "<inner>.getDate (3, <cal>)" followed by "=> <result>". Calling getRef((string)null) should log "getRef (null)" and forward null to the inner call. getBigDecimal("PRICE", 2) should log "(PRICE, 2)" and forward both values in order. A forwarding test per overload makes sure no argument was swapped or dropped while renaming.